In the purchases payment schedule, instalments on a purchase whose spacing is a fixed number of days other than 30 come due a month too late. With a 20-day spacing, the second due date is a month and 20 days after the first instead of 20 days. Due dates should step by the stated number of days, as the collections schedule already does, so that payables show the right dates.

In CronogramaPagos, each instalment's vencimiento is built from dia plus gracia. When lapso is 30 the code steps by calendar months with DateAdd on DateInterval.Month and i - 1, which is correct. In the else branch it adds lapso * (i - 1) days and then also wraps the result in the same DateAdd(Month, i - 1). That applies a month step and a day step together. Instalment 1 is unaffected, since i - 1 is zero, but every later one lands i - 1 months too late. The fix is to drop the month wrapper in the non-30 branch and keep the plain day arithmetic. I'll keep the 30 case unchanged, since its month stepping is intended, and add a comment saying that other lapso values add fixed days, as the collections schedule does.

The test goes in the Cotizacion tests. It creates purchase 0001-00000071 with two instalments and sets lapso=20 in CCompras. Then it opens Cronopagos and asserts that the sorted DGVVencimiento values for that number are Today and Today plus 20 days. That assumes Compras.Compra leaves dia at today and gracia at zero, which I should check.